Model classes in EvteTo.Bindings.Vcf.Ops.Model compare their unmapped JSON extension data by reference. Two instances that carry identical extra properties therefore never compare equal, and their hash codes differ. This breaks dictionary lookups, set membership and test assertions on deserialized objects. Equality and hashing should treat matching extension data as equal across the model classes.

Right now Equals ends with this.AdditionalProperties == input.AdditionalProperties. In some of the other models the test is AdditionalProperties.Equals(...). The getter builds and caches an ExpandoObject, and ExpandoObject only has reference equality. So an instance equals itself, but two separately deserialized instances with the same unmapped data do not. GetHashCode also hashes that ExpandoObject by reference. The comments in these methods describe exactly this behaviour, so they should go.

I don't want to write a structural comparer for ExpandoObject, with its nested dictionaries and lists. The raw extension data already sits in _jsonExtensionData as JTokens. JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give a matching structural pair, so equal objects produce equal hashes. The hash stays behind the existing AdditionalProperties null check. Where a class's Equals still tests for a null AdditionalProperties first, I leave that check as it is. It is probably worth a look whether DeepEquals and EqualityComparer cope with a null _jsonExtensionData when only one side has data. The same edit applies to every model class with this pattern, including the ones not yet touched.

A test should deserialize the same JSON with an extra field twice and assert both Equals and matching hash codes. A second test should change the extra field's value and assert the objects are not equal.